The end-of-run continue test assumes the saved run is always on dungeon level 2. Saves can hold a run stored at a later level, so the test fails or checks the wrong thing. It should compare against the level the save actually records.

The test launches from a save and reads `heartAmount` and `manaAmount` from the raw save dictionary. It taps "EventSave_continueGame", waits, and checks that hearts, HP and mana match the stored values. The dungeon level, though, is compared to a hard-coded 2. That only works while the save's run happens to sit on level 2. Once the save records another level, probably because the run-producing tests now play further (for example opening the boss's red chest), the literal goes stale.

I'll read `currentLevel` from the same `RawSave` dictionary, next to hp and mana. I'll assert that it is greater than 1, so the continue path is still exercised past a first level, and then assert that `currentDungeonLevel` equals it. This keeps the test honest about what was saved rather than guessing a new literal. It also mirrors how hp and mana are already checked.